A manually triggered skill aimed at a dead or missing character cancels without ever calling its completion callback, so anything waiting on it can hang. A skill with no effect list also breaks the wait check. Cancelled skills should still signal completion, and skills without effects should not be waited on.

Right now, when the target is a CharacterTarget whose target is null or has deadFlag set, the execution coroutine just does a yield break. It never invokes onComplete, and the comment says that is deliberate. Whatever started the interaction, and is probably waiting for that callback, never hears back. Separately, ShouldWaitForExecution loops over skill.effectList without checking it, so a skill with a null list throws instead of answering.

I'll keep the early exit but call onComplete first, guarded by a null check, because the callback is optional. I'll also update the comment so it matches. Calling it there, rather than moving the dead check somewhere else, keeps the cancel path short and leaves normal execution alone. For the null effect list I'll return false, since there is nothing like a FlyAttackEffectSkillComponent to wait for. Tests should check that onComplete fires exactly once for a dead target and for a null target, that nothing throws when onComplete is null, and that ShouldWaitForExecution returns false for a null list.